This form no longer builds against the current versions of the libraries it references. Several enum members it uses for products, sector block types, power reset types and master modules now go by different names, and some of its using directives point at namespaces it does not need. The two servers that are pinged before connecting are also fixed in code, so changing them means a rebuild. The form should compile cleanly and behave as before. The ping servers should be read from the application settings so they can be changed per installation.

At present the IP lookup builds its two ping targets, Host1 and Host2, from literal byte arrays. It then pings them inside a try block. Other places in the file use names that the referenced libraries apparently no longer expose. The licence factory switches on Product.AC5 and Product.MK5. CopySectorFile and the erase before the reset ask the memory map for eSectorBlockType.CurrentFile. The reset switch tests PowerResetType.PowerOffOn and PowerCicle. The hardware test download looks up eMasterModule.Graphic in LdrFiles.MasterToLdrFile. The sibling forms hit the same kind of break with eControllerType, ePasspProgram and eMk5MainLoop, so this looks like a library-wide renaming and not a local mistake.

For the enums I map each old member to its current counterpart: Product.AirConnect, Product.Mk5, eSectorBlockType.os, PowerResetType.PowerOff, PowerResetType.PowerCycle and eMasterModule.Mk5_Graphic. Most of these are plain renames, and their meaning is obvious from context. The AirConnect licence branch still builds an AirConnectLicence, and the power-off branch still opens FrmSwitchPowerDown. The sector block is the one I'm least sure of. Here CurrentFile becomes os, but another form maps BufferMemory to os as well. I need to check in the library's memory map definition that os really names the current-file sector. If it doesn't, the EraseSectors call before the reset would wipe the wrong region, so this needs a careful look before I trust it.

I'd rather follow the library's new names than pin an older package version or add local aliases. Aliases would keep two vocabularies alive and hide the mismatch. The unused using directives go at the same time. Those include IR5FlashTool, the Comunication user controls, the Input and RFID form namespaces, and the WindowsAPICodePack property system. Some of them may refer to namespaces that no longer exist, and dropping them keeps the file honest about what it depends on. I still need to build to confirm that nothing in the file actually resolves through them.

For the ping servers, I read the addresses from Properties.Settings.Default.PnvServer1 and PnvServer2. That means adding both entries to the settings file with the current addresses as defaults, so existing installations behave as they do today. The parse sits just before the try, not inside it. An empty or malformed setting would therefore throw a FormatException straight out of the method instead of reaching the normal failure path with a message. I'll either move the parse inside the try or use TryParse and report a clear message, so a misconfigured setting shows up as a connection failure and not a crash.

The sibling forms need matching edits: eControllerType.Mk5s and Mk5, sectorTypes.od2000, the passport program and check location names, and eMk5MainLoop.StatusUnavailable. Their unused usings need trimming as well. Some of those replacements, like SWReset becoming PowerCycle for the retain-data save, look like behaviour changes and not renames. Those deserve a separate check so I don't fold them in silently as a naming fix.

A test should confirm that the licence factory returns an AirConnect licence for Product.AirConnect and an Mk5 licence for Product.Mk5, and that an unknown product still throws. It should show that the IP lookup uses whatever addresses are configured in settings and fails gracefully on an invalid value. It should also check, against a known memory map, that CopySectorFile and the pre-reset erase both address the same sector block they did before.